When the wing panel opens, it asks the server for the wrong wing definitions. It fetches type IDs 310000 to 310012, while the wings actually run from 310001 to 310013. So the last wing's description is never requested, and an ID that isn't a wing is requested instead. Every wing shown should have its data available.

On entry, the loop over i from 0 to 12 builds TempWingTypeNum as a two-digit, zero-padded i and parses "3100" plus that into WingType. It requests GetItemDesp for any WingType missing from mItemDesp2. The same pass requests feather IDs 10846 + i. The wing IDs are offset by one: the wing series starts at 310001, so 310000 is a wasted request and 310013 is never asked for. The feather range 10846 to 10858 is correct and should stay keyed on i.

The smallest fix is to pad i+1 instead of i. The loop stays at 13 iterations, and the feather requests still use i, so the two ranges don't need separate loops. Padding applies while i+1 is below 10, so 9 becomes "09" and 10 stays "10". I'll update the comment's range and example so that i = 5 gives 310006. A test should open the panel and check that the full wing list, including the highest ID, ends up with its descriptions populated.